Callers in the asset service need a way to load or refresh asset data sources by passing one or more data source kinds as flags, and the asset browsers need one shared setting for which assets they show. Today neither exists on this class, so those callers cannot work.

Right now this class only resolves connector class info. It has nothing for loading data sources and holds no filter for the browsers. Callers probably pass a combined DataSourceType value, so I go through every value of the enum and load each kind whose bits are all set in the argument. I skip None, because its zero value would always match the bitwise test. Each load goes through AssetDataSource.Load(kind), which I still need to confirm does the per-kind work. I make Refresh a thin wrapper that calls LoadDataSources with refresh set, so there is one code path and not two copies of the loop. AssetFilter becomes a static auto-property, since every browser reads the same filter.

The refresh and wait parameters are accepted but do not yet change what happens, and that gap needs a follow-up. A test should pin down three things. A combined flag loads each of its kinds exactly once. Passing None loads nothing. A composite enum member, if the enum has one, does not cause a kind to be loaded twice.